When the user's language is English, the database backup dialog shows empty texts: no success message, no file error message, and no hint next to the file selector. Wanted are proper English texts, plus file-name checking that accepts ".BAK" in any case and does not crash on malformed paths.

In the English branch of the backup dialog, mMsgText, mMsgErrText and mErrText are set to empty strings. A user with English as their language therefore sees blank message boxes and a blank error-provider tooltip. I want to fill them with English equivalents of the German texts: the backup completed successfully, the given file could not be created (replaced) with a request to check the file name, and "not found".

The file check builds a FileInfo directly from the entered text and compares Extension to ".bak" exactly. Because of this, "X.BAK" is rejected, and a name with illegal characters or a colon inside the path throws out of the check. I'm comparing the extension case-insensitively with string.Compare. I'm also catching ArgumentException and NotSupportedException, so such input counts as invalid rather than crashing. The test sets Sprache = 2 for employee 1. It checks that a ".sik" target puts "not found" on btnSelectFile. It also checks that the English message texts appear in App.Messages.